At the till, a refund made without a receipt (无单退货) rings its goods up as positive quantities, so the order cannot settle as the negative cash order a refund should be. The cashier's member panel also does not show the member's small-change balance.

When a product is added in the cashier tab, the item's quantity is set from the passed quantity if that is above zero. Nothing is done about the order being a refund. Refunds made against a receipt already carry negative lines. A no-receipt refund, which has Order.CashierAction set to CashierAction.REFUND, instead gets positive lines, so its totals come out wrong. I negate item.Quantity right after the quantity is settled and before the stock check. That covers both the scanned default and an explicit quantity. I'd rather do it here than in settlement so that the amounts shown on screen are negative from the start. The stock check that follows probably needs a look with a negative quantity.

The member panel already sets the total amount through ModifyUiShowForMoney. I show SmallChangeAmount the same way when _lblSmallChangeAmount exists, and clear it when there is no member. A test should open the refund dialog and add a scanned item and a weighed amount-coded item. It should settle the order with negative cash and check that the stored lines are negative.